Uploaded files come back one byte short. Saving a resource drops the last byte of its content, so a 1,000-byte upload is stored as 999 bytes, and saving an empty file throws. Files should be stored exactly as uploaded, with Size giving the real byte count.

When a resource is saved, the code queues it with InsertOnSubmit. It then makes a new array one element shorter than FileContent, copies that many bytes into it, and puts the result back in FileContent. The trailing byte is lost every time. With empty content the length comes out as -1, and the allocation throws. The copy itself does nothing except the trimming, so the real fix is to size the buffer to FileContent.Length. That keeps the copy step and the way FileContent is reassigned. I have not looked at how Size is set further down. It probably takes its value from this buffer, and I will check that it now gives the full length.

A test should upload a known byte array, read the resource back, and check that the content and Size both match the original exactly. A second case should save zero-length content and expect no exception, with Size equal to zero.